Jobs that other parts of the SEM plug-in put straight into the host's job director, such as the tile previews wanted from the viewer's and layer tree's context menus, never run. When the director turns to them, nothing starts, so they hang without progress or an end. Any job the plug-in knows how to make should run and finish the same way as one handed on through its own job helper. Jobs that belong elsewhere must still be left alone: the SBFI job and a tile set acquisition that is not filled in yet.

Today `JobTools` only runs a job that it queued itself. When the director's current job changes, the handler aborts the running job, raises `CurrentJobChanged`, and then returns early unless the parameters are in the `queued` dictionary and can be removed from it. A job put into the director by a context menu never passes through `queued`, so it is skipped. The fix is to decide by job type, not by who queued it. I ask the factory whether it makes such parameters. The factory, which I am renaming `JobFactory` while keeping the `JobsFactory` property name, needs a check listing the parameter types it builds. That check leaves out the SBFI job, which has its own engine, and takes a tile layer acquisition only once its `Tileset` is set. The factory also has to learn to build the preview-tiles job.

Then the `queued` lookup is only there to fetch a callback. A job that nobody queued has none, so `onFinished` stays null. I still need to check that the later code calls it null-safely. When the job is queued here, I mark its state `Idle` rather than `Available`, probably so it reads like any other job waiting in the director. Whether anything else reads `Available` still needs a look.

The wiring of the context menu view models, which get the factory or `JobTools`, goes elsewhere. Tests should pin down these cases: a preview job added directly to the director runs and stops the director when it ends; SBFI parameters and an acquisition with a null `Tileset` are ignored; a job queued through `JobTools` still gets its callback; and an unqueued job finishing without a callback does not throw.